The Gacha screen falls over when any gacha listed by MetaGachaManager has no shop item that gives it. Opening the screen looks up that gacha's item to show its price, finds nothing and fails, so players cannot use the Gacha tab at all. Each gacha that no shop item gives should simply have no button shown. The other gachas should keep working as before, showing the price of the first shop item that gives them and buying that item when pulled. Pulling should buy the same item whose price the button displays.

Today, when the gacha mode starts, it loops over its buttons. For each gacha name it calls GachaItem, which returns `GetPurchaseItemsByCardID(gachaName)[0]` from MetaPurchaseManager. It then formats that item's discounted gold, cash or token cost into the button text and installs the button's event handlers. In Awake, each button's click handler captures the gacha name and calls Pull with it. Pull calls GachaItem again to get the item it pays for and buys. Nothing checks whether a shop item exists for the gacha. When the lookup finds no match, the indexing or the later access to the item's properties throws, and the whole screen setup stops partway.

The fix is to look up each gacha's item once per Start and keep the result. Start will get the list from GetPurchaseItemsByCardID, take the first entry if the list is not null and null otherwise, and store that in a new list parallel to gachaNames. A gacha with no item gets its button collapsed through SetVisibility, and I skip setting its text and installing its handlers, so it cannot be clicked. A gacha with an item becomes visible explicitly, so a button hidden on one visit comes back if the item appears later. I clear the cached list just before the button loop in Start so every entry into the mode reflects the current shop.

I could keep passing the name into Pull and add a null check inside GachaItem. That would still query the shop twice, and the item Pull buys could differ from the one whose price the button shows. Instead, the Awake closure captures the button's index, and Pull takes the cached PurchaseItem directly. The item bought is then always the one displayed, and the static GachaItem helper is no longer needed. The index is taken from gachaNames.Count before the add, so it lines up with both gachaNames and the list Start fills.

Edge cases need some thought. I am treating a null list as "no item". Whether GetPurchaseItemsByCardID can instead return an empty list for a gacha with no match still needs a look. If it can, taking element 0 would still fail, and the test should cover it. Handlers are now installed only for visible buttons, so I should check that End, or whatever uninstalls them, copes with buttons whose handlers were never installed. Because the click handler reads the cached list by index, it depends on Start having filled the list before any click. That is probably true, since the handlers are installed in that same loop.

A test should start the mode with one gacha that has a shop item and one that has none. It should confirm that setup completes without an exception, that the unsupplied gacha's button is collapsed and has no handler, and that the supplied one shows the first item's discounted cost. Pulling the supplied gacha should then request purchase of that same PurchaseItem.